Several tests capture System.Diagnostics.Trace output by hand. Each one repeats the same block of creating a writer, attaching a listener, flushing and removing it. I want this capture defined once so trace-checking tests stay short, consistent and hard to get wrong.

Right now each tracing test, such as TracingWritesEachStatementInTraceFormat and EnvironmentPicksTheSchemaNamedByTheEntity, builds its own StringWriter. It wraps that in a TextWriterTraceListener and adds it to Trace.Listeners. It runs its queries, calls Trace.Flush inside the try, and removes the listener in finally. The copies are identical, and it is easy to forget the removal or the flush when writing a new one. I'll put a protected static TraceOf(Action) on the Db base class and have it return the captured text. These tests probably already derive from Db, since they use Main.Handler.

Inside TraceOf I flush the specific listener instead of calling the global Trace.Flush. This avoids touching any other registered listeners. The flush happens after removal, and that is fine because the StringWriter still holds everything. Removal still sits in finally, so a throwing action cannot leave a stray listener behind. The test files then drop their System.Diagnostics and System.IO usings. The assertions stay as exact equality on the returned string, including the trailing newline. That keeps "not traced" statements pinned as producing no output.